Several source files, this one among them, import namespaces they no longer use: LegrandVdi JSON types, output tables, Irtable, OledTable, Drawable shapes and others. These stale imports hide what each file really depends on and tie it to assemblies it doesn't need. That gets in the way of moving serialization into its own project. Each file should import only what it uses, and behaviour should stay the same.

This file's using block pulls in a long run of namespaces that nothing in the file seems to reference. Among them are the Drawable.Shapes.Advanced namespace, nbtfile.constants, the LegrandVdi function and json namespaces (Layout, Navigation, Theme), the doiptable output namespaces (AurusTFT, GUI, OLED.ImportModels, VerticalDropTable), and the Irtable and OledTable namespaces. The imports I keep are nbtbase classes, constants, doip, interfaces and usercontrols, plus nbtfile doip and its interfaces, SharpZipLib, and System. Those are the ones the body probably still uses. I'm removing directives only, not changing code, so behaviour stays the same as long as it still compiles.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. Those are hard to spot by reading, so a compile is what settles it. The same cleanup goes through sibling files. In one of them I keep the `using static OledTable.Modes` while dropping the plain OledTable import, because that file still needs it. A project-type selector test and a small writer constants class also come in as part of the serializer split. Tests can't say much about unused imports, so the build itself is the real check.